The autotools ASE order's leave_child_order_id is now a Uuid message in the protobuf schema instead of a string. Our wrapper still exchanges it as text, so it no longer compiles or round-trips. It should keep exposing the GUID text and put it on the wire as the Uuid.

Today the wrapper copies protoMsg.LeaveChildOrderId straight into a NullableString when decoding. When encoding, it assigns the string back to builder.LeaveChildOrderId, with a comment saying the autotools message carries the id as GUID text. The generated class now declares field 6 as a galrotor.order.Uuid with Hi and Lo parts. Both directions therefore break. I still want callers to see the id as a GUID string, so the conversion belongs in this mapping and not in the public field. I use util.ApiUtils.GetGuid(hi, lo).ToString() on the way in, and GetGuidHiLo on the way out to fill a Uuid builder.

The HasLeaveChildOrderId check still decides null versus a value, and encoding still skips the field when it is null or has no value. I probably need to check how GetGuidHiLo handles a malformed string, because a bad value could end up as a zero Uuid. A test should round-trip a known GUID string through encode and decode and get the same string back. It should also confirm that an absent id stays absent.